The program currently has no usable entry point: the startup method isn't recognised as one. The calls that compute pseudovalues and run the ANOVA use method names that clash with their enclosing types. The project needs to compile and start normally, with the analysis steps running in the same order.

The static method that holds the startup logic is named u, so the C# compiler does not treat it as the program's entry point, even though it carries [STAThread] for the Windows Forms windows. Renaming it to Main is the direct fix. Moving the [STAThread] attribute or adding a separate stub that forwards to u would only add indirection. Further down, the code calls GetPseudovalues.GetPseudovalues(ref fatalError) and ExecuteANOVA.ExecuteANOVA(). In C# a member cannot share its enclosing type's name, so those methods are probably being renamed in their own files, and these call sites must follow. The pseudovalue step becomes Run. The ANOVA method's new name is al, which is unclear, but the call has to match it.

The control flow stays the same. InitializeRecategorization runs first, then the pseudovalue step. The ANOVA runs only if fatalError is not set, and otherwise the Debug branch is reached only when Debugging.Debugging.Debug is true. I still need to check the other call sites of these two methods. A test should confirm the build produces a runnable executable and that the ANOVA step is skipped when the pseudovalue step reports a fatal error.